Tasks, backpack, compose, lottery and shop pages each repeat the same top-bar page setup, and only the shop page can run a callback when it closes. All of these pages should behave alike and support the close callback. Existing callers of the tasks page's InitUi must keep working.

Today TasksController overrides GetAnchor (4), GetPop (false) and GetPopEffect (0) and adds its own InitUi. InitUi returns early if GetUIInited is set and otherwise calls base.InitUI with a new UITop. The other pages carry the same body, sometimes spelled InitUI. ShopController alone keeps mCloseCallBack and runs it once from DestroyUI. I am moving all of this into one DefaultScreenController base, with both spellings of the init method, rather than copying the callback into each page.

Dropping the three overrides is only correct if IController's defaults give the same anchor and pop effect. GetPop matters most, because the shared InitUI opens a UIBaseTips popup when GetPop is true, so I still need to check those defaults. A test should confirm three things: tasks opens as a UITop page, a second InitUi does nothing, and a close callback runs once, only after the page was actually inited.